When resuming the meshing state engine from a saved file through the configuration manager, every failure is silently discarded. A bad model management object, a missing reference manager, or an unreadable file all look like success. Callers need these failures reported to them, with the engine's existing state left as it is.

The resume method casts modelManagement to ConfigurationManagement, throws ApplicationException when the result is null or the reference manager is invalid, then calls LoadFromFileForConfigurationManager. All of it sits in a try block whose catch is empty, so every exception is swallowed, including the ones the method throws itself. A wrong type passed in surfaces as a cast exception, and that is swallowed too. The caller gets no signal that the resume did nothing. I rethrow from the catch with a bare throw; so the original exception type and stack trace reach the caller. Dropping the try/catch entirely would have the same effect. I keep the rethrowing catch for now, and the comments need updating so they no longer claim everything ends in the empty catch.

The state-preservation behaviour does not change. A failure before or during the load still leaves whatever state the engine had. The test should first set the state to Meshed. It should then assert FileNotFoundException for a missing file and ApplicationException after nulling ReferenceManager. Finally it should check that the configuration state is still Meshed.